The server wrapper still exposes the raw VersionControlClient for version control. The item, project, collection and workspace wrappers are moving to one shared per-server version-control controller. The server class should hold and expose that same controller, and callers that need the underlying TFS configuration server object should be able to get it through an internal accessor.

Right now the server class keeps a private versionControl field and an internal VersionControl property, both typed as VersionControlClient. Its cancel path calls VersionControl.CancelCurrentOperation() when the property isn't null. The other wrappers now get a TfsController through TfsController.GetController(versionControlServer, server). So the server should hold the same controller type, otherwise there are two different version-control abstractions in play. I'll change the field and the property to TfsController, and switch the cancel call to the controller's Cancel(). The null check stays, so a server that never connected still won't throw on cancel. The property getter's body isn't part of my edit, so I still need to check that it creates the controller lazily and assigns it correctly.

The new ITfsPendingChange interface exposes a GetNativeObject() accessor, and I'll add a matching internal GetNativeObject() that returns ConfigurationServer. It gets NoInlining like its neighbours. Any other use of VersionControl members inside this class that relied on VersionControlClient methods probably needs checking too. A test should confirm that cancelling with no controller does nothing, and that cancelling with a controller reaches Cancel.